Adding media from several sources at once can go wrong. Files can get the same ID, and the chapter and picture counts can drift past their limits. Error reports from parallel adds can be lost or merged incorrectly, and when one batch reports several kinds of error, only the first kind is shown.

Other problems:
- Deleting a playlist lowers the tray's total chapter count even though the movie is still in the tray.
- Starting a new thumbnail load can overlap with the old one.
- Online album imports can crash when an album has no playlist.
- Disposing the manager does not release its resources.

All of these should behave correctly.

Several add workers run in parallel: normal adds, converted files, imported files and the batch read path. Each one reads `curID`, hands out `this.curID++`, and then bumps either the chapter counts through `HandleMovieChapter` or `m_curPictureCount` with its rollback at `PictureCountLimit`. None of this is synchronised. Two workers can read the same `curID`, and two pictures can both see a count under the limit. I'll add one private lock object and hold it around the whole block in all four workers: the ID assignment, `SetChapterID`, `HandleMovieChapter` and the picture counting. One lock across IDs and both counters is simpler than separate locks or `Interlocked` calls. `Interlocked` wouldn't work anyway, because the picture check is a read-increment-compare-rollback sequence and the movie path goes through `HandleMovieChapter`. The `continue` statements inside the lock still leave it correctly.

`ErrorHandle` is called from those same workers and mutates `m_sourceError`, either appending to an existing entry's `RelateFiles` or adding a new entry. I'll lock on `m_sourceError` for the whole method. It is now called while the add lock is held, so the lock order is add lock, then `m_sourceError`. I still need to check that nothing takes them in the opposite order. `HandleMovieChapter` also probably reports through `ErrorHandle`, which fits the same order.

In both places that merge an error list into `m_errorMutiAddSource`, `isPush` is declared once outside the loop over errors. Once one error matches an existing entry, the flag stays true for every later error. That is probably why later error codes never get pushed. Declaring it inside the loop resets it for each error.

When a whole playlist is deleted, a movie whose only playlist was this one currently loses its chapters from both `m_curChapterCount` and `m_curTotalChapterCount`. The movie is still in the tray, so the total should keep it and only the current count should drop. The single-deletion path is described as behaving the same way, so I want to check it is consistent with this.

The remaining fixes are smaller:
- `Thread.Abort` on `m_thumbnailThread` only requests termination, so the old thread can still be writing `m_thumbnail` while it is refilled. Joining after the abort closes that gap.
- In the online-file path, `instance` can end up null before `instance.IsNew = true`, so that line needs a guard.
- In the online album loop, an `OnlinePlaylistInfo` whose `PlaylistDataInstance` is null would dereference null, so those entries are skipped.
- `Dispose(bool b)` is documented as receiving true when called from `Dispose`, yet it calls `ReleaseManager` only when `b` is false. The condition is inverted.

Among the other changes in this set that go alongside these, the playlist copy now carries the UI dispatcher, and path comparisons become null-tolerant. Tests should cover the following:
- Parallel adds of many files yield distinct IDs.
- The picture count never exceeds `PictureCountLimit`, and each rejection is reported.
- An add that hits two different error codes surfaces both.
- Deleting a playlist lowers the current chapter count but not the total.
- Starting a second thumbnail load waits for the first to finish.
- An online album with no playlist is skipped without an exception.
- `Dispose()` calls `ReleaseManager`.